The AISG device classes are hard to read because the value returned by `AISGComm.decodeMsgIn` goes by a different throwaway name in almost every reply handler: `tmp` in one class, `num` or `x` in another. The firmware version check for products 18746/18744 splits the version string into a variable called `sylsplit`, which says nothing about what it holds. I want these locals to have clear names that match across the AISG classes, so the reply handling reads the same everywhere and is easier to review. Device behaviour must not change.

Each reply handler in this class follows the same pattern. When `AISGComm.msg_in.frameType` is 0, it calls `AISGComm.decodeMsgIn(this)` and stores the int in a local named `tmp`. It checks that value once against `DECODE_MSG_IN_RESULT.NOERROR`, which advances `AckNo` modulo 8 and clears `Busy`. It checks it again against `DECODE_MSG_IN_RESULT.ALREADY_IN_PROGRESS`, which also advances `AckNo` but sets `Busy` to true. The sibling class does the same with locals named `num` and `x`, and passes the literal flags 32 and 16. Separately, the version check for product numbers containing "18746" or "18744" splits `_swVer` on '.' into `sylsplit`. It returns true if the first part converts to more than 0, or the second to more than 44.

These names make the code hard to follow. The handlers are nearly identical, so a reader compares them side by side, and the differing names hide how alike they are. `tmp` also suggests a value that is used once and thrown away, but each handler reads it in two separate checks. The comment before the second check says it runs after a NOERROR reply whose payload matched no known status, and also after a failed decode. That makes it important to see that both checks test the same decode result. `sylsplit` is simply unclear.

I will rename the decode local to `result` in every handler of both classes, and `sylsplit` to `versionParts`. The duplication suggests pulling the NOERROR / ALREADY_IN_PROGRESS handling into a shared helper. I am not doing that here, because each handler does different work on success and touches `Busy` and `AckNo` in slightly different surroundings. Merging them is a behavioural refactor that needs its own review. I am also not switching the sibling class's literals 32 and 16 to the enum members. They probably correspond to NOERROR and ALREADY_IN_PROGRESS, but I have not confirmed that mapping, and this work is only about names.

The main edge case is scope. Every `tmp` is declared inside its own `frameType == 0` block and used only in that block. I need to confirm that no enclosing scope, field or parameter in these methods is already called `result`, since C# forbids a local from shadowing another local in an enclosing scope. The same goes for `versionParts` inside the try block of the version check. The `Convert.ToInt32` calls and the `> 0` and `> 44` comparisons keep their exact form. The existing comments stay as they are, because they describe behaviour and not the old name.

Nothing outside these two classes should need touching. The renamed values are all locals, so no caller, serialized field or reflection lookup can depend on them. Still, a quick search for any other AISG class that uses `tmp`, `num` or `x` for the decode result is worthwhile, so the naming ends up consistent everywhere.

Tests should show that nothing changed. A frame-type-0 reply that decodes as NOERROR must still advance `AckNo` by one, wrapping after 7, and leave `Busy` false. An ALREADY_IN_PROGRESS reply must advance `AckNo` and leave `Busy` true. For the version check, "18746" or "18744" with a major version above 0 or a minor version above 44 must still return true. Version strings without a second part, or with non-numeric parts, must still end in whatever the surrounding catch does today.